Watching a rewarded ad should switch ads off for a while. Today that ad-free time is lost when the game restarts, and it never counts down, so ads stay off indefinitely within a session. The ad-free time should survive a restart and run down in real time until it reaches exactly zero. At that point ads come back and load again as usual.

Right now getTimeLeft in a_d just sets timeOffAds to 0 and returns 0, and setTimeLeft is empty. Nothing is stored, so every start begins with no ad-free time. The per-frame update only tracks realTimeAd since the last ad and never reduces timeOffAds. I'll store the value in PlayerPrefs under "timeOffAds", in minutes. getTimeLeft loads it with a default of 0, and setTimeLeft writes it. The countdown goes in the update: it subtracts elapsed real time, divided by 60, measured against a realTime stamp. That stamp starts at Time.realtimeSinceStartup and is refreshed every frame, so pausing or timeScale doesn't affect it. Mathf.Max clamps the value at 0, so it stops exactly at zero rather than going negative.

Writing PlayerPrefs every frame is wasteful. So I'll keep an accumulator, timeToSaveTimeLeft, and save every 10 seconds, plus once more at the moment the value reaches 0. An isZero flag stops the countdown and the saving after that point. Whatever grants time later probably needs to clear isZero again; I still need to check that. Because the value now drifts, the ad test can't expect exactly 20 after the reward and should accept a small range. A restart test should see about 20 minutes still stored. If I set the value to 0.1 minutes, it should reach exactly 0 after some frames and adLoaded should become true.